The entity list panel misbehaves in a few places. When a link is removed and the record drops out of the list, the panel often fails to report a selection change even though the removed record was the selected one. This happens when the panel's record type sits on the left side of the relation. Disposing a panel does not reliably detach its button-enabling handler. The two default action items should go through the same click path as every other menu button. Selection-driven menus and the parent panel depend on all of this being right.

When a link goes away, OnRemoveLink removes the entity's row and may raise RaiseSelectedEntitiesChanged. Today the raise depends on the first selected id being equal to args.EntityRelation.RightId, which is the child side of the link. The row being removed, though, is entity.Id. If this panel's type sits on the left of the relation, RightId is the other record, not the one leaving the list. In that case the comparison fails and no event fires, even though the selected row has just disappeared. The old comment even says RightId "may differ from entity.Id", and that mismatch is the bug. The right comparison is against entity.Id, the same id passed to CtrlListView.RemoveItem.

I keep the non-short-circuit & exactly as it is. RemoveItem must run whether or not the selection matches or the panel is visible, so the row always leaves the list. The event is raised only when all three conditions hold. I'll cut the comment back to that, since the RightId caveat no longer applies. Some edge cases stay as before. With an empty selection the left side is Guid.Empty, so nothing is raised, but the row is still removed. With several rows selected, only the first one is checked. That is the existing behaviour and I won't widen it here.

In Dispose, the HandleEnableButtons handler is removed with MainEvents.MainChanged and EventType.Information. Removal only works if the event key and sub-key match the registration exactly. The registration probably uses CompEvents.ADDSENDERASCONTACT with ADDCONTACTNAME, so I'll make the removal use that pair. I still want to check the registration site to be sure they agree. If the pair doesn't match, a disposed panel keeps receiving callbacks and touches its dead bar items.

DefaultActionItemOne and DefaultActionItemTwo are fired programmatically through OnDefaultActionAsync with a synthetic ItemClickEventArgs. Every menu button is now wired to m_ItemClick, and the partner file switches the AllMenuButtons loop to that handler too. The default actions should call m_ItemClick so that a double click or shortcut behaves exactly like clicking the item. Any other remaining callers of OnDefaultActionAsync in the project need a look. Two bar items have unclear names, p6v7Fkentm and S0pjac6MWi. I'll rename them to SecondarySortDescButton and PasteButton. The designer part and any other references must follow, or the build breaks. A handful of using directives are now unused and can go.

I considered making the link comparison relation-aware, picking LeftId or RightId depending on which side the panel's type is on. That duplicates knowledge the handler already has, because it has already resolved entity as the record this panel lists. Comparing against entity.Id is simpler and correct for both orientations.

A test should build a panel whose record type is on the left of a relation and select that record. It should then remove the link and assert that SelectedEntitiesChanged fires and the row is gone. A second case should remove the link while the panel is hidden: the row must still be removed and no event raised. The same should hold when a different row is selected. Another test should dispose a panel and raise the add-sender-as-contact event, asserting HandleEnableButtons does nothing on it. Finally, a test should fire the default action and check it ends up where a menu click on DefaultActionItemOne would, for example opening the selected contact.